The packet class in the Pzjc namespace sends and decodes its requests under the PRIVELIX_DZZL_01 request code, which appears to belong to a different business. Pzjc requests should go out under their own request code, and replies should be decoded under that same code, so they reach and come back from the right service.

Right now BDBox builds the outgoing packet with PacketHelper.GenPacket("PRIVELIX_DZZL_01", ht). BizProc decodes the reply with PacketHelper.ProcessReturnPacket using that same literal. The class sits under Packet.Pzjc, so the DZZL code is probably a leftover from copying another packet class. The fix is to use PRIVELIX_PZJCB_01 in both places. The doc comment already says the request and decode codes must match, so I am changing both together and updating the comment to the new code. If I changed only one, ProcessReturnPacket would likely fail to decode the reply. ret.Success would then be false and errcode would be set from MessageCode.

I am not pulling the code into a shared constant. The class only uses the literal twice, and a constant would add structure for very little gain. I should check whether PRIVELIX_PZJCB_01 is registered wherever PacketHelper looks up codes, in case it needs a definition. A test should check that BDBox produces a packet tagged PRIVELIX_PZJCB_01 and that BizProc decodes a reply under that code without setting errcode.